When a redundant server receives the list of recipe file paths during synchronization, it passes that list to the peer through a client call that no longer matches the current client API, so the runtime does not build. The receiving path should hand the list over the way the client now supports. The using directives that are no longer needed should also be cleaned up.

In the redundancy synchronization handler, the receiving branch logs Redundancy_RecipeSynchro_R_M and then calls Client.DownloadRecipeFiles(paths) to pass the same path list on to the other server. The client's recipe transfer call is now BringRecipeFilesAsync, and the matching handler in the RunTime namespace switches to that name too. The fix is to call Client.BringRecipeFilesAsync(paths) with the same argument. I am not adding a shim named DownloadRecipeFiles. Both call sites should use one name. The history-synchronized log line that follows stays as it is. The name suggests the call is asynchronous. I probably need to check whether it returns a task that must be awaited before HistorySynchronized is logged. Right now the code calls it without waiting.

This file also has stale using directives for Kernel.Configuration, Kernel.Migration and Kernel.Recipe, and I am removing them. A test should check that the receiving server sends the exact path list it received to the peer.